The graphic toolbar's code-behind still picks tools, creates the text tool and sets fill types through old integer enums cast to int, one of them with a misspelled name. The design-sheet canvas now identifies its tools through the mouse-input and toolbar state classes. Two sides that pick their keys from different enums can drift apart, so the toolbar and the canvas might end up with different text-tool instances. I want the toolbar to use the same state identifiers as the canvas, and the same fill values as the vector-graphic data, without changing what any button does.

Each tool radio handler in the toolbar sets the hit-test switch and then calls SetGraphicToolbarState with a value cast from GrpahicToolbarStateEnum. Selection, curve edit, rectangle, circle, polygon, star, polyline, curve, freehand and text each have their own member. The text handler also asks TypeDictionary<UIElement, int> twice for the element keyed by (int)DesignToolEnum.TEXT, casts it to DrawTextThumb, and sets FitCalculation and calls InitializeFlgOn on it. The three paint buttons pass (int)DesignObject.FillFlag.Solid, Gradation or NoPaint to SetDefaultFillType and UpdatePaintFillProperty on GraphicToolbarViewModel.

The canvas side no longer uses the old Mouses enum. It compares MouseInputState.Current() with named constants such as DRAW_BASIC and DRAW_CURVE, and it creates the text thumb with MouseInputState.DRAW_TEXT. Its replace-mode check reads GraphicToolbarState.Current() against EDIT_POINT. A text-graphic change handler also checks MouseInputState.DRAW_TEXT and then works on DrawTextThumb.Instance. If the toolbar keeps asking TypeDictionary for the text tool with DesignToolEnum.TEXT, it depends on that old number matching DRAW_TEXT. If the two differ, the toolbar probably configures a different DrawTextThumb from the one the canvas drives, and FitCalculation would then be missing exactly where it is needed. That is my main reason to move the toolbar onto the same key rather than adding a mapping between the old and new numbers.

For the toolbar state I switch each call to the matching GraphicToolbarState constant. The names are not one-to-one. The old curve-edit state is the edit-point state, because the handler that sets it is rb_draw_edit_point_Checked and the canvas treats EDIT_POINT as the replace mode. The circle tool becomes DRAW_ELLIPSE. The rest map by name: SELECTION, DRAW_RECTANGLE, DRAW_POLYGON, DRAW_STAR, DRAW_POLYLINE, DRAW_CURVE, DRAW_FREEHAND and DRAW_TEXT. The constructor's initial call to the selection state changes the same way, so the toolbar still starts in selection without triggering rb_draw_selection's Checked handler. I am assuming these constants are ints, like Current() appears to return, so that SetGraphicToolbarState and TypeDictionary still take them directly. I should confirm that before building.

For the fill type I use VectorGraphicProperty.SolidFill, GradationFill and FillNone, which is why DataPool.Graphic.VectorGraphic becomes a using. The gradation dialog view model already reads gradations from that namespace. The view model methods probably still take an int, and I need to check that these values are what UpdatePaintFillProperty and SetDefaultFillType write into the XML. Otherwise saved fill flags would change meaning for existing documents.

With the old enums gone, the usings for GalvaVan.Parameter, GalvaVan.Data, TorvaTroUtility and GalvaVan.Available look unneeded. I drop them, and the compiler will tell me if anything else in the file still depends on them. The numeric argument 5 passed to MouseInputUtility.ChangeMouseInputUIElement stays as it is. It is worth a later look at whether it should also be a named input state. Any XAML or other code that still refers to GrpahicToolbarStateEnum or DesignToolEnum needs a search too.

A test should pin down a few things. After checking the text radio button, the DrawTextThumb that TypeDictionary returns for MouseInputState.DRAW_TEXT is the same instance the canvas uses, and it has FitCalculation set to the draw canvas. Each tool button should leave GraphicToolbarState.Current() at the expected constant, edit point included. Each paint button should store the corresponding VectorGraphicProperty fill value on the selected graphics and as the default.